The code that reads and rewrites the EULA flag file assumes the header prefix is exactly four characters. If ReportHeader ever changes length, lines are misread, the flag is taken from the wrong position, and stored lines are filtered wrongly. All header handling should follow ReportHeader's actual length so the format stays consistent.

Right now the reader treats any non-empty line of 4 characters or fewer as damaged: it warns and returns false. For longer lines it compares Substring(0, 4) with ReportHeader and takes the single character at index 4 as eulaFlag. The rewrite loop likewise drops stored lines whose first four characters equal ReportHeader. A line shorter than four characters makes Substring throw there, and the catch returns false. The comments say ReportHeader is a 4-character prefix, so today the literal 4 and the constant happen to agree. That agreement lives only in a comment, though, and changing the constant would quietly break parsing. Adding a second constant for the length would not fix this, because it could drift from the header in the same way. So I'll use ReportHeader.Length everywhere the 4 appears and rewrite the comments so they no longer give a fixed size.

While ReportHeader stays four characters, nothing changes. A line exactly as long as the header still counts as damaged. In the rewrite loop, a stored line shorter than the header, including an empty line, still throws and ends in a false return. Tests should check three things: header followed by DigitOne yields DigitOne; a line no longer than the header takes the damaged-file path; and the rewrite keeps non-header lines while replacing the old flag lines with one new flag set to DigitOne.